Cell borders in the stats table view take their brush from the wrong property of the border style. The table should draw each cell border with the style's intended border brush. Several data view classes also need to be opened up so they can be extended across more than one file.

Right now, when `StatsTableViewLogical` builds each `BorderLogical` for a cell, it sets `BorderBrush` to `cell.Border?.Value?.Brush`. It does this only when `cell.BorderThickness.IsDefault()` is false, and otherwise leaves it null. Background and thickness come from their own sources. The brush should come from the style's `BorderBrush` member, probably because the border style type now exposes its brush under that name, or because `Brush` means something else. I'm keeping the null-conditional chain and the default-thickness guard as they are, so cells without a border or style still end up with a null brush.

Separately, I'm making `StatsTableViewLogical` partial, along with `PreflopDiagramViewLogical` and `PostflopDiagramViewRendered`, so their members can live in more than one file. Other usages of the old `Brush` member still need a look. A test should pin down that a cell with a non-default thickness gets the style's border brush, and that a cell with default thickness gets null.